The scene builders each carry their own copies of the same setup code: the talking-pair dialogue, the red-yellow-green gradient, and "make an object with a sprite on it" all appear in more than one scene, written slightly differently each time. They also set fields to values those fields already get on their own. The house scene is one of the worst for this. I want the house scene to build the same house, buttons, dialogue, mood bar and balloons, using the shared helpers the other scenes use. That way the scenes stay consistent and a fix made in one place reaches all of them.

Today the house scene builds everything by hand. For each node in upgrades.xml it makes an object under the House, adds a SpriteRenderer with the "house_" sprite, makes it transparent and adds AnimationTypes. It also puts a SpriteRenderer with house_old on the House root itself. It builds the Dialogue object inline: a Worker on the left, standing and talking with "build/worker_something_else", and a Girl on the right, looking and not talking. It builds a fresh red-yellow-green Gradient for the mood bar. It also adds a Canvas to the root UI object and passes an empty houseUps array into HouseController. The menu scene duplicates the gradient and has its own Dialogue helper. The game scene has its own SpriteObj helper. That duplication is the real problem.

I'll put those three pieces in Kit and call them from every scene. Dialogue takes the parent, the left and right character names and an optional phrase, and sets the left character to talk only when the phrase is not empty. Gradient returns the three-key gradient. SpriteObj wraps Obj plus a SpriteRenderer and keeps the active and tag parameters the game scene needs. A shared helper is better than copying the house scene's inline version into the others, because the cafe dialogue has no opening phrase. Only a helper that takes the phrase as an argument covers both the house and cafe dialogues without a special case. In the house scene the upgrade parts become SpriteObj calls, with the colour set to transparent right afterwards. Once TMPro is no longer used directly in this file, I can drop that using.

There are some edge cases to watch. The right character's state no longer says isTalking = false explicitly, so I rely on the default being false. The house dialogue passes a non-empty phrase, so its left character still talks, as it does now. I'm also dropping the explicit Canvas on the root UI objects in every scene. That only holds if the root UI objects get their Canvas some other way, probably from Kit.Ui, and I need to check that before relying on it. The same goes for houseUps: I'll stop seeding it with an empty array, and I need to confirm that HouseController tolerates it not being passed in or fills it itself. I'll also stop putting house_old on the House root, so I have to check that House doesn't read a SpriteRenderer from its own object.

Other scenes change along with this one. The menu scene switches to Kit.Dialogue and Kit.Gradient and drops its local copy. The game scene switches its SpriteObj calls to Kit's version. The other redundant settings there can go as well: _fakeDuration on the loading bar, spacing and maxValue, _parentWindow, and the cheat prefab. Each of those needs a check that the component's own default matches the value that was being set.

A test should build the house scene and check a few things. Every upgrade node should give a child with the right sprite, alpha 0 and AnimationTypes. The dialogue should have Worker on the left, standing, talking, with the worker phrase, and Girl on the right, looking and silent. The controller's gradient should have red at 0, yellow at 0.5 and green at 1. The Canvas should still be present and rendering. The cafe dialogue's left character should not be talking.